The online account test logs in with Facebook and checks that a friend appears in the friend list. It never checks that the leaderboard displays Facebook friends. We want the test to open the leaderboard and confirm the friends' entries are really rendered, so this path is covered against regressions.

Right now the test in OnlineAccountTests has another user, Ravi, log in with Facebook ("1000002"). It then logs our player in and waits until UserManager.instance.myFriends.myFbFriends holds an entry with that fbId. After that it goes straight to the setting panel and logs out. So the data is checked, but no UI that uses the friend data is ever driven. That leaves a gap: the leaderboard could fail to populate and nothing would catch it.

Right after the friend-list wait, I want to call MultiPlayerManager.RequestForLeaderBoardData and wait until play.Show() reports "[panel] leaderBoardPanel". Then I assert the child count of UIManager.instance.leaderBoardContentFbFriendListParentRef. I expect 3 children. Presumably that is the players in this test plus any template or header row, but the exact makeup still needs checking against the layout. After the assertion I close the panel with UIManager.CloseCurrentActivePanel, so the existing setting-panel and logout steps start from the same state as before.